Several UI forms still use vague local variable names such as `mylist` and `thisLocation`. These names don't say what the value holds, which makes the audit form and its neighbours harder to read and review. Rename them so each name states its purpose. Behaviour must stay exactly the same.

In the audit form, the array bound to the status combo `tscShow` is called `mylist`. It actually holds the Open and Closed audit status entries, so I'll call it `statusItems`. In the loop over `CurrentAudit.Locations`, `thisLocation` is misleading. It isn't the location being iterated. It is the ID selected in `cboLocation`, and an ID of 0 means "(All)". Calling it `selectedLocationID` makes the filter condition read correctly against `location.ID`. These are pure renames. The comparisons against 0 and `location.ID` stay as they are. The value is still re-read from `cboLocation.SelectedValue` on every iteration. Hoisting it out of the loop would be a reasonable tidy-up, but I'm keeping this to naming only.

The same cleanup touches other forms in the UI. There I rename opaque locals and inline temporaries that are used only once. I also drop an unused `firstID`, so the comment that mentions it has to change too. Nothing new needs testing. The existing audit view should still filter by the selected location, and the status combo should still default to open audits.